Every dialog the main window opens with ShowDialog stays alive after it closes. This covers project settings, the dictionary, the model, use case and actor editors, and the definition, variation and actor pickers used while editing. A closed modal form in WinForms is hidden, not disposed, so each use leaves its window handle and resources behind until garbage collection happens to run. A long editing session keeps piling these up. The Open Project file dialog is never released either. Each dialog should be released as soon as it is closed and its results have been read, and a test should confirm this.

In the main form, each menu or tree handler builds a dialog with new, calls ShowDialog, reads a result or property such as Definition, Actor, ActorGlyph, VariationIndex or VariationGroup, and then drops the reference. A form shown modally is not disposed when it closes, so the object and its handle live on until the finalizer runs. projectOpenMI_Click does the same with an OpenFileDialog and reads dialog.FileName after the check against DialogResult.OK.

The fix is to dispose each dialog at the point where it is no longer needed. That point is after the last read of its properties, not simply after ShowDialog. In the insert flows, definitionForm.Definition (or actorForm's actor) is still passed into the glyph that is built inside the variationForm branch. So the inner variationForm has to be disposed first, at the end of its own block, and the outer form only after that block ends. The change-variation flow and the assign-actor flow each have a single form, which I dispose after the command has been executed. In the actor-removal loop the dialog is created inside the loop, so its Dispose has to come before the break, or it would be skipped.

For the open-project handler I use a using block. It has an early return when the user cancels, and a using block releases the dialog on that path too. Because the dialog is gone after the block, I copy FileName into a local before leaving it, and the rest of the method loads from that local. In the other handlers I call Dispose explicitly after the last use rather than wrapping them. That keeps the bodies, which read several properties after ShowDialog, in their current shape. If a handler throws before reaching Dispose, the form is still left for finalization, the same as it is today.

The tree double-click handler checks the node type in separate if blocks rather than else-if, as its comment explains. Each block creates and disposes its own form, so a node matching more than one type still gets every dialog released.

The same leak exists in the forms these dialogs open. The definition dialogs in the dictionary form and the variation sub-forms need the same treatment. One form owns two colour dialogs, textCD and backgroundCD, which should be released in its Dispose(disposing) when disposing is true. In the dictionary form's add path the form is disposed before Definition is read. That relies on Definition still holding the word afterwards, which probably holds because it is a plain field or property, but I still need to check this and say so in a comment there.

A test should create the main form, start a new project, and run projectSettingsMI_Click, dictionaryAddMI_Click and dictionaryOpenMI_Click in turn. For each one it should capture the dialog when it is shown and close it straight away. It should then assert that exactly three dialogs appeared and that every one of them has IsDisposed set to true. Counting them guards against a handler quietly not showing its dialog and the check passing vacuously.